Several local variables in the HTML report builder have names that misdescribe what they hold. One named like an ID actually holds a count of FormID elements, and it appears in two places. The foreach loop variable named formId actually iterates EmergncyID elements. A buffer called sb2 collects the script section. The string div_fa_fa_line_chart holds the SMS end-client markup. Anyone maintaining the report code gets misled by these names. I want them renamed to say what they hold, with the generated HTML left exactly as it is.

The builder assembles report HTML from an XML response using a set of StringBuilders and string replacements. In the first section it counts the FormID descendants into an int called formID and then checks formID > 0. The name suggests a single identifier, but it is a count. The same pattern repeats further down in the "2. Call Script" region. A reader skimming either spot could easily think an ID is being compared to zero.

Right after the first FormID block, a loop iterates xmlResponse.Descendants("EmergncyID") with a loop variable called formId. It then reads EmUserActionID descendants and the EmergncyName element from it. Calling an emergency node formId is actively confusing, because the code just above really does work with forms. Then there is sb2, which gathers the s2 fragments when isHaveData2 is set and is later appended to sb. That block is the script portion of the output, so a name that says so is clearer than a numbered suffix. The SMS end-client region builds its markup in div_fa_fa_line_chart, a name that reads like a CSS class and says nothing about SMS. Its content is SmsEndClientTitle plus SmsEndClientBody plus the message template, and it replaces the [440] placeholder.

I'm doing pure renames, limited to these locals: formCount, emergencyElement, scriptSection and smsEndClientHtml. I could also tidy s2, s3, QuestList2 and the isHaveData flags, or restructure the string building. That would widen the scope and make review harder. Restructuring in particular could alter output ordering or whitespace. Keeping it to identifiers that actively mislead keeps the change mechanically verifiable.

The edge cases here are about scope and shadowing. formCount is declared in two separate blocks, just as formID was, so it has to be checked that the two declarations still sit in distinct scopes and don't collide with each other. The new names also must not shadow any field or other local in the method. emergencyElement has to replace every use of the old loop variable inside the loop body, including the EmergncyName lookup further down, or the code won't compile or will pick up something else. scriptSection must replace both the AppendLine into it and the final append into sb. smsEndClientHtml must cover the assignment, the +=, and the Replace("[440]", ...) call.

Nothing outside these locals should need to change. They are method-scoped, and no other file depends on them. The XML element names stay untouched, including the misspelled "EmergncyID" and "EmergncyName", because they must match the data. I still need a quick search to confirm that no other references to the old names remain in the method.

For verification, compiling is the main guard. Beyond that, a test should feed a representative XML response through the builder. That response should have FormID entries, EmergncyID entries with EmUserActionID children, and an SmsEndClient node. The test should then assert the produced HTML is byte-for-byte identical before and after the rename. It should also cover the empty case, with no FormID elements and no SmsEndClient, to confirm that [440] is still replaced with an empty string.